The public request surface still offers a way to cancel a matchmaking search, but cancelling should no longer be part of the public SFSAPIRequests API. Callers, including the online tests, still need a way to end an in-progress search and get the server's result code.

SFSAPIRequests.CancelMatchmaking is a thin public wrapper. It only forwards onFinish to SFSAPIExtensionInternalMatchmaking.PrepareCancelMatchmaking. Its summary says the search's own callback gets MATCHMAKING_CANCELED_BY_USER and onFinish gets the server's code. I want cancelling out of the public request surface, so I am dropping the wrapper rather than marking it obsolete or renaming it. The internal Prepare call already does all the work, so no behaviour is lost.

Every caller of the wrapper has to move to PrepareCancelMatchmaking directly. The OnlineTests case starts casual matchmaking, waits five frames, cancels, waits again and asserts that the cancel callback receives Code.OK. That test should keep pinning down exactly this after switching to the internal call. I still need to search the rest of the project for other uses of CancelMatchmaking, probably UI or scene code, and repoint or remove them.